The battle scenes ("NewQuestBattle" and "TutorialBattle") start with too few placeholder parts for what the game code reads by position. The main-button list gets one slot per deck position of the deck type. The helper's button, which QuestBattle.SetInitialOwn places after those, has no slot, so reading it fails. The damage text prefab loaded by the battle code also needs two TweenAlpha components, the first for damage and the second for healing. No scene field leads to that prefab, so its fades cannot be declared today. Both gaps should be filled so that battles run.

Today SceneParts maps a scene name to the parts its code reads by position. The two battle scenes share BattleParts, which asks for as many "go_MainButtons" children as UserBattleDeckStructure.GetDeckType().DeckPosKeys.Count, plus two "go_LeaderSkillInfos". AddParts splits each entry at ':' and '/'. It finds the first MonoBehaviour on the controller that has a field named by the first path segment and takes that field's value. A list gets that many instantiated items. Otherwise it takes the value's transform, optionally walks the rest of the path with Find, and either adds components up to the count or adds blank children.

The helper causes the first gap. Its main button is placed by QuestBattle.SetInitialOwn after the deck-position buttons, so the count has to be DeckPosKeys.Count + 1. That is the smaller fix. I also move BattleParts above SceneParts. Static initialisers run in textual order, and SceneParts holds a reference to BattleParts. With BattleParts declared after it, the dictionary entries capture null. That probably explains why the battle parts were never applied reliably, and it is why my comment says to set BattleParts first.

The second gap is the damage text. The battle code loads the prefab "Prefab/NewQuestBattle/Object/DamageText" through Resources and reads GetComponents<TweenAlpha>()[0] and [1]. No field on the scene's classes leads there, so the "field/path:Class" form cannot reach it. One option is a separate table just for prefabs. But the existing entry format already expresses "this many components of this class at this path", and a Resources path reads naturally as the path. So when no controller component has a field named by the first segment, I fall back to Resources.Load<GameObject> of the whole part before the colon. That means switching First to FirstOrDefault and treating a null owner as the prefab case. I also skip the Find step when there is no owner, because the whole path has already been used to load the prefab and must not be walked again as a child path.

Edge cases follow from that fallback. A typo in a field name now ends up in Resources.Load and probably returns null. The access to its transform then fails as a null reference instead of failing in First. That is a less clear error, but it still fails. A loaded prefab is not a list, so the list branch does not apply to it. Adding components to the prefab asset changes what every instantiated copy carries for the session, and that is exactly the intent. The existing loop counts the components already present, so a prefab that already has enough fades gets none added. The damage text entry lives in BattleParts, so both battle scenes trigger it. Running it twice adds nothing the second time for the same reason.

Beyond this file, the scene and prefab paths rely on the Resources folder containing DamageText at that path. That, and whether the battle code really indexes TweenAlpha as [0] damage and [1] healing, still needs a look. The doc comment on SceneParts should mention prefabs loaded by path, and the old comment on the battle entries moves up to BattleParts.

A test should load a battle scene and check three things. The main-button object should have DeckPosKeys.Count + 1 children. The leader-skill list should have two entries. The DamageText prefab loaded from Resources should report at least two TweenAlpha components, and a second load should not add more.